The certificates navigation method for opening the vessel certificate audit log detail dialog accepts its detail argument as a plain object. Any value compiles, and a wrong type is only caught at runtime. Callers should have to pass a real audit log detail, so misuse shows up at compile time.

Right now NavigateVesselCertificateAuditLogDetail takes certAuditLogDetail as object. It puts the value into a parameter dictionary and opens the dialog through NavigationService. Nothing stops a caller from handing in the wrong thing. The receiving view probably casts it back, and a mismatch would only fail there. Other navigation helpers in this codebase are moving the same way, from object to concrete types such as NotificationSearchRequest and PendingActivitiesOverviewDetails. So I'll type this parameter as VesselCertificateAuditLogDetail, which lives in the Shared.Contracts.Common namespace, and add that using.

I'll leave certCode and extNumber as object for now, because I don't know their intended types well enough yet. The interface declaration has to change in step with the implementation, or the class stops compiling. After that, every call site needs a look: anything passing a differently typed or boxed value will need a cast or a fix. A test should confirm that the typed detail instance reaches the dialog's parameters unchanged.